Some names in the lotto system screens say something other than what they hold, which makes the code hard to follow. The array of wheel names differs from the array of wheel checkboxes only by a trailing underscore, even though the two hold different things in different orders. The running cost of an extraction is kept in a variable called "intero" ("whole"), yet it is a float that adds fractional amounts. The static count of numbers in a custom system is called a number of combinations. I want clearer names throughout, with behaviour unchanged.

In this fragment, `ruote_` is a string array of the twelve wheel names from Bari to Nazionale, with Tutte in position 10 and Nazionale in position 11. `ritorna_ruota` returns the position of a name in that array, using exact case-sensitive comparison, and returns 0 when there is no match. Next to it sits `ruote`, a CheckBox array filled in a different order: nazionale first, then bari through venezia, then tutte. The loading code bridges the two orders with `(ritorna_ruota(lotto.ruota) + 1) % 12`. With only an underscore between the names, it is easy to index the wrong array, and the comments have to keep explaining which one is meant. I am renaming the string array to `nomi_ruote` so it reads as "wheel names" and cannot be mistaken for the checkboxes.

`costo_estrazione` adds up fixed amounts for the ticked boxes, from 200 down to 0.05. It also replaces `giocata` with a new 13-entry array that records which boxes were ticked. The accumulator is called `intero`, which suggests an integer or a whole amount. It actually collects fractional float values, and the comment inside it already warns about float rounding. Calling it `totale` describes what it is.

Across the other custom-system fragments, the static `NUMERO_COMBINAZIONI` is set to 15, 20, 25 and so on up to 45, depending on the system type. That value is how many numbers the system uses, while `MASSIMO_COMBINAZIONI` is the real combination limit. Having both named after combinations is confusing, so the field becomes `NUMERI_SISTEMA`.

The code itself hints at a bigger fix: reorder one of the wheel arrays so the two orders match, and drop the `+1 % 12` step. I am not doing that. It would change the indices that `ritorna_ruota` returns and the checkbox that each stored wheel name ticks. That is a behaviour change and deserves separate review. The same goes for storing the cost in a decimal type instead of a float. This work stays a pure rename. That includes the current handling of unknown or null names in `ritorna_ruota`, which I am leaving unchanged here and not judging either way.

`ruote_` has no access modifier, so it is private to this class. The rename should only touch its uses in `ritorna_ruota` and the comments that name it, one near the checkbox setup, one near the `(index + 1) % 12` line and one in the summary of `ritorna_ruota`. Comments that keep the old name would point readers at something that no longer exists. `intero` is local to `costo_estrazione`. `NUMERO_COMBINAZIONI` is different. It is a public static field in more than one class, and at least one other class compares `MainActivity.SISTEMA_GLOBALE.numeri.Length` against `Fragment_numeri.NUMERO_COMBINAZIONI`. I need to search the whole project for every reference, including ones qualified by class name. Some other files probably also read it and still need a look.

The main check is that everything compiles. A test should also show that nothing moved. `ritorna_ruota` should give the same index for every name in the array, and 0 for a name it does not know and for null. "Nazionale" should still tick checkbox 0 and "Tutte" checkbox 11. `costo_estrazione` should return the same totals and set the same `giocata` flags for a few mixes of ticked boxes. The system fragments should still set the count of numbers to the same value for each system type.